The data provider's shared WCF client to the PHome plugin service is unreliable. When several callers ask for it at the same time on first use, each can end up with its own channel. Once the channel faults, every later call keeps getting the broken channel and fails until the process restarts. Shutdown can also hang or throw on a factory that is in a bad state. Callers should get one working channel. It should recover after faults, and teardown should not fail.

Right now the ServiceClient getter lazily builds channelFactory and serviceClient without any lock, so two threads on the first call can each create a channel. The getter only recreates the channel when its state is Closed. A channel in Faulted never becomes Closed by itself, so the getter keeps handing out that dead proxy and every call fails. The simplest fix is to mark the getter [MethodImpl(MethodImplOptions.Synchronized)]. That needs System.Runtime.CompilerServices. On a static property it locks on the type, which is coarse but acceptable for a cheap getter. A Lazy<T> would only cover the first creation and would not help with replacing the channel.

The replacement check needs to treat Faulted like Closed. Before creating a new channel I abort the old one, which releases its resources without throwing. Close on a faulted channel would throw. For the same reason the cleanup method should call Abort on channelFactory instead of Close, because Close can throw or block when the factory or its channels are faulted. The cost is that calls still in flight are cut off and not drained. The cleanup method doesn't take the same lock, so a reset racing the getter still needs a look. A test should show that concurrent first calls share one instance, that a faulted channel gets replaced, and that cleanup works after a fault.